The discovery manager needs to show which user is working with each console or instrument. ServiceInfo has no place to hold that user, so the grids cannot show it. Building a ServiceInfo for simple cases (no service data, or only registration, version and org unit) is also clumsier than it should be.

Today ServiceInfo carries OrgUnit, Registered, Version, BindingVersions and CertificateVersions as DataMember properties. It has no field for the user currently working with a console or an instrument. The new DiscoveryManager grids have a UserName column, so that value needs somewhere to live on the info. I will add a User string property marked [DataMember], so it travels with the other serialized members. It is nullable and defaults to null, so services that never set it are unaffected. Whether existing serialized data without User still deserializes cleanly probably needs a check against the contract settings.

Callers and tests also need to build ServiceInfo instances cheaply. Right now that means passing an XElement. I will add a two-argument constructor and a five-argument one that sets Registered, Version and OrgUnit. Both chain to the existing constructor with null service data instead of duplicating its body. A test should confirm that both constructors leave the name and address as passed, that the extra fields are set, and that User round-trips through serialization.